The Game12 history list still calls CoinFormatter.bdn for the stake and payout columns. For the table title it calls LocManager.bte, btf and btg, depending on the game. Other history screens, such as Game13's, are moving to one readable formatter and one text lookup. Game12 should use the same calls for money and localized titles. Then rows for games 7, 12 and 13 look the same on every screen, and nobody has to decode three lookup methods and an unclear formatter name to know what a row shows.

When the Game12 history list fills a row, it writes five Text children by index. Index 0 gets the round number and index 1 the type. Index 2 gets the stake, obj.amount, and index 3 the payout, obj.finalJetton, both through CoinFormatter.bdn. Index 4 gets a title chosen by gameId. For "7" it switches on roomType: cases 2, 3 and 4 look up the 24, 36 and 50 table titles through bte, and any other value clears the text. "12" uses btf and "13" uses btg. Any other gameId leaves the prefab's text alone.

The trouble is that one string lookup goes through three differently named entry points, and the money formatter has a name that says nothing. The same row-building code in Game13 is being moved to LocManager.GetText and CoinFormatter.MoneyMinus. Game13's detail view and number keypad use MoneyMinus for amounts and GetText for prompts. If Game12 stays on bdn/bte/btf/btg, the two lists can show the same history row differently. Each rename would also have to be tracked in two places.

I'll call the same methods the Game13 list uses. I won't add a Game12-only wrapper, and I won't keep the per-game lookups. The keys are typed per game (Game7LocKeys, Game12TextKey, Game13LocKeys). So I need to check that the single GetText accepts each of those key types or has an overload for each. If it doesn't, this won't compile, and that check is the main thing to verify. I'll also check that MoneyMinus takes the same numeric types as amount and finalJetton. From its name it probably keeps a minus sign on negative values, which matters because payouts can be losses. I have to confirm that rather than assume it.

The control flow stays as it is. The roomType default still clears index 4, and unknown gameIds still keep the prefab text. The row name is still set afterwards so OnItemTouched can parse historyUniqueId back, and that has to stay a plain integer string. The repeated GetComponentsInChildren<Text>() calls are wasteful, but changing them is a separate matter. Any remaining callers of bdn, bte, btf or btg elsewhere in the project still need a look before those methods can go.

A test should fill a Game12 row and a Game13 row from the same history object and check that all five texts match. It should cover a negative amount and a negative finalJetton so the sign handling is pinned down. It should cover gameId "7" with each roomType from 2 to 4 plus an unlisted one (which must give an empty title), "12", "13", and an unknown id, where the prefab text must stay unchanged.